When the mod changes a character's combined health pool, only the server's health and shield values change, so connected clients keep showing the old health and shield. Barrier already updates for clients. All three values should reach clients so that multiplayer health bars match the server.

The method compares the current combined pool with the target. When the pool needs to go down, it lowers it through TakeDamage with bypass flags. Raising the pool and the final split across health, shield and barrier are written straight onto the HealthComponent. Barrier already goes through Networkbarrier, but health and shield are assigned to the plain fields hc.health and hc.shield. A bare field write probably never marks the value dirty for syncing, so clients keep the stale numbers while the server holds the new ones.

The fix is to use Networkhealth and Networkshield, the same way barrier is already written. I'm not adding a manual sync message, because the setters the component exposes are the intended path. The split math stays the same. Other places in the project may still write hc.health or hc.shield directly, and those need a look. To test it, I'd run this on a host with a client connected, raise and lower a player's max pool, and check that the client shows the same health, shield and barrier as the server.